Today a bill of materials can be saved even when its own item comes back somewhere below it. An example is FG1 having the component SF1 while the bill of SF1 already has FG1. Such a loop makes cost roll-ups, manufacturing orders and MRP walk around the cycle. When a bill's component or phantom lines would close such a loop, at any depth, the save should be refused. The refusal should say which item's bill already uses the bill's item. A bill without a loop must still save as before.

Right now nothing on the bill of materials object checks the structure before saving. Its component lines (items) and phantom lines (phantoms) are written as they are. Nothing compares them against the bills already stored in @DORBEFEN_OBOM and its line tables. So FG1 → SF1 → FG1 saves without complaint, and only breaks later in code that expands the bill. The natural hook is an override of Validate. There I can start from every line in items and phantoms and walk downward. For each item I look up the stored bills whose header U_ItemCode is that item. I collect the U_ItemCode of their BOM1 and BOM5 lines in one UNION query, and recurse. If any item I reach equals this bill's U_ItemCode, I throw ItemCodeAlreadyUsedInParentBillOfMaterialsExcpetion. The message names the bill's item and the parent item whose bill contains it, which is what the screen shows.

Edge cases shape the walk. Empty item codes on blank rows are skipped. A direct self-reference, where a line's item is the bill's own item, is caught on the first level, and the message then names the bill's item as its own parent. Other cycles further down that don't involve this bill must not hang the walk. A HashSet of visited items stops re-expansion and also keeps diamond-shaped structures from re-querying. I collect the rows into a list and dispose the recordset before recursing, so that recordsets are not left open at every level of depth. I read the database only. The bill being saved is probably not stored yet, or is stored in its old form, but its own lines are the roots anyway. Each bill of the same item is walked because the query matches on the header item, not on a code.

A test should go through the screen. Insert a bill B-SF1 for SF1 whose component is FG1. Then open the bill screen, set FG1 with the component SF1, and press the add button. Assert that the status error starts with "The item FG1 is already used in a bill of materials of SF1" and that no FG1 bill exists. Then change the line to RM1, add again, and expect exactly one FG1 bill.